Two display and persistence bugs in the score code. Survival timers wrap back to 0:00 once a run passes an hour, so long runs and best times show the wrong value. Scores restored on continue also come back wrong. Both should show and restore the true values.

Score_Update builds the survival label from TimeSpan.Minutes. That property is only the minutes part, 0 to 59, so at 61 minutes the label reads "1:00" and the hours vanish. Casting TotalMinutes to int keeps the whole count of minutes while Seconds stays two digits, which matches the existing "m:ss" style. I could have switched to an hours format, but that changes how every label looks. The same formatting sits in the pause/death messages and the main panel for both the current timer and the stored best, so those need the same fix or the screens will disagree.

On continue, _score is read with GetInt and cast to float. The score is a float, so the key is probably written with SetFloat somewhere, and reading it with GetInt would not return that value. I still need to confirm where "playerContinueScore"+i is saved. A test should check that 3725 seconds shows "62:05" and that a float score survives the continue round trip.